The Level 3 and Level 6 tests in Levels1To10Tests run their failure scenarios against the default level prefabs. Those prefabs may not be in the state that each failure path depends on. The tests should set up that state themselves, so that the "sw_sb" failures are reliably reached.

Today both tests call NewStart and then go straight into Fails with a level built from the unmodified prefab. In Level 3 the robot click (sw_jqr) is expected to fail. That is probably only guaranteed when the sw_tx object is inactive, so that the antenna is out of the picture. In Level 6 the third failure fires an event on sw_sheAnim, and that only makes sense if that object is active. The default prefab probably starts it hidden until earlier steps reveal it. I can't configure these per instance the way the Level 11 test passes a lambda to Level, because Fails builds its own instance. So the setup has to go onto the prefab before each Fails call, using the same prefab-editing helper that the Level 14 test uses.

Some things still need a look. I need to check whether a prefab edit persists into the later Level<LV_3>() and Level<LV_6>() calls, and whether NewStart resets it. If it does persist, hiding sw_tx could change Level 3's passing path through sw_hua. Each test should pin down that the specific failure gives "sw_sb", and that the later success still ends in "sw_cg".